The test methods in the skin shop suite, and in the dress-up and level-prop suites, carry ordinal prefixes such as J5_, J6_ and on up to J18_ in front of otherwise descriptive names. These prefixes say nothing about behaviour. They clutter test output, and they imply an ordering or a numbering scheme that readers may try to keep in sync. I want each test name to begin with the behaviour it checks, so that results read cleanly and new tests can be added without picking the next number. What each test asserts should not change.

In this file the test methods are named from J5_shop_opens_with_a_cell_per_config_item through J10_launch_syncs_an_old_save_with_the_config. Each prefix is a letter plus a number. The rest of the name already describes the scenario: opening the shop, buying with enough diamonds, picking an owned skin, the timed-gift countdown, tab and scroll sync, and syncing an old save on launch. The numbers look like a running index shared with the other suites. DressUpTests uses J1–J4 and LevelPropsTests uses J11–J18, so the same sequence runs across three files. That coupling is the problem. Adding or moving a test means renumbering, or living with gaps, and the prefix hides the meaningful part of the name in runner output.

The simplest fix is to drop the prefix and capitalise the first word. For example, J6_buying_with_enough_diamonds_owns_the_skin becomes Buying_with_enough_diamonds_owns_the_skin. I could instead switch to a display-name attribute or group tests by trait. That adds machinery for no gain, because the snake-case names are already readable. Xunit does not order [Fact] methods by name by default, so the prefixes probably never controlled execution order. That is worth confirming by checking for a custom orderer in the project before I rely on it. The test bodies stay exactly as they are: OpenShop, Host.Run, the Data.Skin_* setup and the PlayerPrefs seeding are all untouched.

The same rename has to happen in the dress-up and level-prop suites so that no J-numbers remain anywhere. I should also search for the old names in any filter scripts or CI configuration that select tests by name, since those would silently stop matching. After the rename, the check is that the same set of tests is discovered and all of them pass, with no test dropped or duplicated.